On Mono, three link labels in this dialog do not render the way the layout expects: lnkAutoAktivovat, lnkRucneWeb and lnkRucneNajitSoubor. They are set to centred or right alignment, but Mono draws link-label text only left-aligned. The text therefore sits somewhere other than intended and can look misplaced or clipped. The links should appear consistently and predictably on Mono as well as on .NET.

In the designer code, lnkAutoAktivovat uses ContentAlignment.MiddleCenter, and lnkRucneWeb and lnkRucneNajitSoubor both use ContentAlignment.TopRight. Their texts start as placeholders ("???"), so the real strings are probably filled in at runtime. Under Mono, a LinkLabel draws its text left-aligned no matter what TextAlign says. The layout was built assuming centred or right-aligned text, so on Mono it renders differently from .NET and the dialog looks inconsistent between the two.

I'll set each label to the left-aligned variant that keeps its vertical part: MiddleCenter becomes MiddleLeft and TopRight becomes TopLeft. Each one gets a short Czech comment explaining that Mono only draws link text left-aligned, so nobody "fixes" it back later. I could also right-size or reposition the labels, or paint them myself, to mimic the old alignment. That is more code in a designer file and goes against the rest of the layout, which relies on simple properties. Accepting left alignment everywhere gives the same result on both runtimes.

On .NET this visibly moves the text. The two right-aligned links now hug the left edge of their bounds, which may look odd if they were meant to line up with something on the right. I still need to check the Location and Size of these labels, and of any neighbouring controls, in the full file. A test is a visual check of the dialog on both runtimes, with the localized strings loaded, to confirm the links read properly and are not clipped.